The hardware-configuration disassemble controller is not usable. It sends disassemble requests to a routine it does not implement itself, and it still declares its type with the old compiler-type name, although the enumeration now uses names such as DisassembleSdb. I want it to build against the current enumeration, load a system data block binary back into its source block, and return true when that works. When the source or binary is missing, or the load fails, it should report a compiler error and return false.

Right now `Call` routes `EVPCompilerAction.Disassemble` to `this.Disassemble(arg as VPCompilerDisassembleArguments)`, which this class does not implement. Any other action falls out of the switch and returns false. The constructor sets `Type` to `EVPS7CompilerType.DisassemblerHwConfig`. The compiler-type names are being renamed across the controllers: the SCL controller moves to `Scl`/`Awl` and the STL disassembler to `DisassembleAwl`. So this one has to move to `DisassembleSdb`, or the manager's lookup by type won't find it.

The disassemble step itself is simple. An SDB is binary configuration data, not code, so there is no translator to call. I only need `arg.Source.LoadBinaryStream(arg.BinaryStream)`. I keep it synchronous and do not follow the async wrapper pattern of the STL disassembler. On failure I set `arg.Error` to a `VPS7CompilerException` with `BlockReCompileInitFailed` and an output caption from `GetOutputCaption(arg.Source)`, then pass it to `InvokeCompilerMessage`, the same way the other controllers report. One error path covers a null source, a null stream and a failed load, because the caller only needs a false result and one message. A null `arg` returns false with no message, since there is nothing to attach the error to. I still need to check whether `GetOutputCaption` accepts a null source. The S7HwConfig and ObjectItems usings are probably unused, and I'll drop them.

Tests should cover four cases. A good binary returns true and sets no error. A missing source returns false with the error code set. A missing stream does the same. A stream that `LoadBinaryStream` rejects does the same, and the message is raised once. The constructor should also be checked to report `DisassembleSdb`.